The guild battle list page does not respond to clicks. Nothing happens when a player taps a rival guild slot, the tip box's attack or cancel buttons, refresh, or back. Players need to be able to pick a rival guild, attack it or cancel, refresh the list, and leave the page.

Scene setup already wires the guild member page: it names and groups the join toggles and attaches its click handlers. The battle list page, Faction_fight_h, gets no wiring at all, so its controls have no click targets. I'll find it under root by Tags.faction_fight_h and hook up its controls the way the other pages are hooked up. Its grid has five rival slots named "1" through "5", and each gets OnClickTab. The tip box's AttackButton and CancelButton both go to OnClickBattle. That handler probably tells attack from cancel by the clicked object, and this still needs a check. The refresh and back children get OnRefresh and OnClickBack through the existing Button helper.

Slot paths and method names are strings, so a typo would only fail at run time. The tests should pin this down. One opens the list from the guild page and checks free attacks, win rate and the first rival's name, and that slot 2 is hidden. It then clicks refresh and expects the error toast. Next it clicks slot 1 to show the tip box, then attacks twice: once getting a refusal and once reaching faction_fight_g.